The party movement step still has bare magic numbers: the collision move gets radius 768.0f and mode 3, and head bob is tested against bit 8 of WallHit. These values should have readable names so the meaning is clear and matches the named constants the other movement code now uses.

Right now the step builds a MoveRequest with Radius 768.0f and Mode 3, sends it through seams.Move, and then sets body.DoBob to 1 only when (request.WallHit & 8) is zero. Nothing there says that 768 is the move radius, that 3 picks walking, or that 8 means the move was blocked. A reader has to guess, and the same 768 turns up elsewhere under another meaning. I want named constants, MoveRadius, WalkMode and BlockedBit, with the same values, so behaviour stays exactly as it is.

I choose constants over an enum or config because these are fixed values passed straight into the request. Their types need care: MoveRadius must be a float equal to 768, and WalkMode must match the type of Mode. The existing comment about bit 8 stays true. A test should check that the request still carries radius 768 and mode 3, and that DoBob comes out 0 when WallHit has bit 8 set and 1 when it does not.